IPCC user device records are wrongly keyed by user alone. A user who has several rows, one per set time, cannot be loaded or tracked correctly, because the rows collide on the same key. Each (user, set time) row should be treated as its own entity, so every device assignment is kept and read back.

Right now the model builder declares userid as the only key of IPCCUserDevices. EF Core's identity map assumes that key is unique. If the table holds more than one row for the same user at different settime values, a tracked query probably hands back the first materialized instance for each of those rows, and saving could also conflict. The real identity of a row looks like the pair, so I am making the key composite over userid and settime. I am not adding a surrogate id column, which would need a schema change. I also prefer this to querying with AsNoTracking everywhere.

Before this goes in, I still need to check a few things. Any Find calls or lookups that pass only userid need attention. Code that updates or deletes by userid may now need the settime as well. If settime is nullable, it cannot be part of a key, so its mapping needs checking. A test should load two rows that share a userid but differ in settime and confirm that both come back as distinct entities.